When an enhanced parameter value is copied to other axes, text containing a single quote, such as "Joe's axis", reaches the module unescaped. The same text entered by editing arrives with the quote doubled. Copying should quote the text the way editing does, so both paths store the same value and the copy cannot break or mangle the write.

The copy path, CopyEnhanceParameterData, ends up in the CallSetSelectDataInEntity overload that calls entityIF.SetSelectData with mode 0 and passes the rows as they are. Its comments say plainly that it does no quote escaping and stores text as given. The other overload doubles each single quote before writing, so edited and copied values diverge whenever the text has an apostrophe. The module probably treats a single quote as a string delimiter, which is why the edit path escapes it.

I will double the quotes inside this overload as well, rather than at each caller. I will do it on a ConvertAll copy, not in place, because the list comes in by ref and the same rows may be written again. Escaping them in place would double the quotes a second time on the next write. That only leaves the caller's rows unchanged if IntelliUnitData is a value type, which the "st" prefixes suggest but I still need to confirm. Both comments need updating to match the new behaviour.

The test fills two categories through reflection, each with a PARAMAXIS item. It copies a row from PARAMAXIS1 whose text is "Joe's axis" and checks three things: the copy returns true, PARAMAXIS2 and PARAMAXIS3 are written in that order, and every written row carries "Joe''s axis".